The test project has two separate helpers for reading what is on screen and tapping labels. One is a simple in-process reader defined next to the process runner. The other, used by the menu tests, reads labels that span more than one line as a whole. Tests such as the galaxy map journeys use one, while the upgrade tests use both, and it is easy to pick the wrong one. We want a single screen helper under one name that every test uses, for menus and gameplay alike, so that all tests read labels the same way.

The galaxy map journey tests drive the game in-process. They open the map, check texts on the point panels, tap "< Back", "Continue", "Warp" and "Begin", and then assert that the right location began. All of those reads and taps go through MenuScreen. MenuScreen is the regex-based reader that lives with the menu tests, and it matches a quoted label whole even when the label holds a newline. That matters here, because several labels the journey checks have one: "Welcome to the\nGalaxy Map" and "Collect 1 more Neutron Core\nto unlock this location.".

Beside it sits the small Screen class in the process runner file. Its Lines splits the scene listing on '\n', and its Shows and Tap look for the quoted label within one of those lines. A label with an embedded newline can never be found that way, probably because the listing breaks it across lines. So the two helpers give different answers for the same screen, and the upgrade tests already mix Screen.Lines with MenuScreen.Tap in one method. I need one reader whose label matching is the multi-line-aware one.

I am keeping the name Screen rather than MenuScreen. The helper is not only about menus: the upgrade tests use Lines to look for GameAreaPrefab objects during gameplay, so "Screen" describes it better. Merging onto MenuScreen would leave the gameplay checks reading oddly. In practice I fold the regex matching from MenuScreen into Screen, delete both old definitions, and place the merged class where both the in-process tests and the GameSession-based menu tests can reach it. It probably belongs in a shared file.

The merged class must carry every overload callers use now. The in-process tests need Lines(), Shows(string), Tap(string) and TapButtonOf(string). The menu tests need Labels(scene), TappableLabels(scene) and Tap(game, options). In this file the change is then a straight rename: each MenuScreen call becomes Screen. OpenMapPoint already reads the raw listing itself, finding each tap point and sending StandInPlayer.Tap directly, and it should stay as it is. It does pass MenuScreen.Shows as a method group to labels.All. That still compiles if Shows gains more overloads, as long as exactly one takes a single string and returns bool, which I need to confirm.

One behavior to keep: the old Tap picked the last matching tappable line, which presumably favours the topmost panel when a label such as "< Back" appears more than once. I need to check that the merged Tap does the same, or the journey's repeated back taps could land on a screen underneath. I also need to check how the merged Shows treats a label that is a substring of a longer one. Both old versions matched on the quoted label, and I want to keep that so "Warp" does not match some longer label that contains it.

For tests, these journeys are the check themselves. Both should still pass unchanged in meaning. The map intro must be found, the locked-location message with its newline must be read, the third point must have no "Warp", and tapping "Warp" or "Begin" must start the expected location and challenge. The galaxy map tests cover newline labels in Shows; I should also make sure a newline label is tapped, such as "Upgrade\n75" in the upgrade tests. The menu tests' TappableLabels comparison should also pass with the same button sets as before.